In the report-condition parsing, the local variables that hold the parsed begin and end dates are named `beginTime` and `endTime`. Those names suggest time-of-day values and sit awkwardly next to the `beginDate`, `endDate` and `time` variables around them. I want clearer local names so the date-range logic is easier to follow. Behaviour must not change.

The method reads `beginDate` and `endDate` out of `conditions`. Each is read only when the key exists and its trimmed string is non-empty, and each is converted with `ToObject<DateTime?>()`. The begin value is copied into `beginDate`. The end value is compared against `DateTime.Now.Date`. If it is today or later and `time` has a value, `endDate` becomes `time.Value`. Otherwise it becomes the parsed date plus 23:59:59. The temporaries are called `beginTime` and `endTime`, yet they hold whole dates. With an outer `time` variable also in play, "time" ends up meaning two different things in the same method.

I'm renaming both temporaries to `date`. Each one is declared inside its own `if` block, so reusing the name causes no conflict, and it reads as "the parsed date" in both places. I considered names like `parsedBegin`, but a short name scoped to its block is enough here. This is purely a rename inside local scopes: the conditions, the comparison, and the 23:59:59 adjustment all stay the same. Nothing outside these blocks refers to the old names, so nothing else needs to change. Existing tests on the date-range output should keep passing unchanged.